When the bulk insert of the hospital PMSI data file fails, the routine throws before it ever closes the file reader, leaving the input file open. The reader should always be released, whether the insert succeeds or fails, so the file isn't left locked.

Right now the routine builds the list of Format descriptors and calls aGestionBase.InsertionParFichierParFormat with Requete.INSERT_HOSP_PMSI and the StreamReader sr. If that returns false, it throws, and if the call itself throws, that propagates too. Either way, sr.Close() is skipped because it sits after the check. The underlying file stays open until finalization, which can block a retry or the next step that touches the file.

I'll wrap the insert and its false-check in a try/finally and move sr.Close() into the finally, keeping the thrown exception and its message as they are. A using block would also work, but sr is probably created earlier in the method, and try/finally is the smaller change that leaves its lifetime alone. It also matches the finally-based cleanup used elsewhere for readers and writers. The later UPDATE_HOSP_PMSI_TRIMIDADMIN step still runs only after a successful insert. A test should make the insert return false, or throw, and then check that the file can be opened for exclusive write afterwards.